The agreement API client quietly swallows failures on its write operations. When accepting a user agreement, creating an agreement or agreement text, updating either, or deleting agreement text fails, whether the server answers with an error status or something unexpected goes wrong, the error is only logged and the call returns as if it succeeded. A Bad Request on creating an agreement simply returns. Callers, such as the UI, have no way to tell the user that nothing was saved. Failed writes should surface to the caller as an HTTP request error, while still being logged.

Right now every write method in this agreement client wraps its work in a try with two catches. One catches HttpRequestException and logs it with a message. The other catches Exception and logs "Unknown error". Neither rethrows, so the awaited Task always completes normally. CreateAgreement is worse: it explicitly checks for a bad response, reads the body, logs it as "Bad request: Could not create agreement." and then just returns. From outside, a failed write looks identical to a successful one, and a caller that shows "saved" is lying to the user.

The smallest honest fix is to keep the logging and add a bare throw at the end of each catch block. That preserves the original exception and stack trace and matches what a caller would naturally expect from EnsureSuccessStatusCode. In CreateAgreement's bad-request branch, I replace the early return with a new HttpRequestException carrying the response content and response.StatusCode, so the caller sees the server's message. Another option is returning a bool, as UpdateFeedbackAndGrade elsewhere appears to do. I'm not taking it, because these methods return Task and changing signatures would ripple through callers. Throwing keeps the signatures intact. In the delete path, the catch reads result's content for details before logging. The rethrow goes after that, so the details still get logged. The read-only methods such as hasUserAcceptedActiveAgreement, which returns false on a server error, I leave alone.

Callers of these methods probably need a look, since they may now get exceptions they never handled. Tests should pin the behaviour down. With the fake API returning InternalServerError, CreateUserAgreement, CreateAgreementText, UpdateAgreement, UpdateAgreementText and DeleteAgreementText should each throw HttpRequestException. With BadRequest, CreateAgreement should throw too. The same pattern applies to related user and course clients being tightened alongside.